The success checks on the Cryptoki return codes compare results against bare literals (0 and 0L) in the attribute getter and setter and when loading the function list. These should compare against a single named "OK" code, so readers see intent and the check reads the same everywhere.

Today the attribute accessor calls cryptoki.C_GetAttributeValue and cryptoki.C_SetAttributeValue. If the result is not zero, it throws a CryptokiException carrying that code. The getter holds the result as an int and compares with 0. The setter holds a long and compares with 0L. The native module's C_GetFunctionList check uses a bare 0 as well. Nothing is broken, but the magic numbers hide that this is the PKCS#11 CKR_OK code, and the int/long split makes the two checks look different when they mean the same thing.

I'll compare all three sites against CryptokiException.CKR_OK. The exception type is the natural home for return codes, and it is already used at each site. I still need to check that the constant exists, equals zero, and has a type that compares cleanly with both the int and the long result, so behaviour stays the same. A test should confirm that a zero result does not throw and that any non-zero code still produces a CryptokiException carrying that code.